When variables are loaded in this view, the duplicate check on each variable compares its key against the other variables' values instead of their keys. Duplicate keys therefore slip through, and a key can be wrongly flagged just because it equals another variable's value. The check should compare keys against keys, as it does elsewhere.

In this loading loop, each new MyItemAvecUneRegleVM gets a UniqueKeyRule built from this.GetValeursVariables and a selector returning variableItem.Clef. The comment itself admits that this rule reads variable values, unlike the rule used in the constructor and in AjouterVariable. The rule therefore looks for the item's key among the values. That is a mismatch, not a deliberate difference: a loaded variable is validated differently from one added through AjouterVariable.

The fix is to pass this.GetClefsVariables, the key source the other two rule sites probably already use, and to update the comment to match. I am keeping the UniqueKeyRule and its selector as they are; only the collection source is wrong. A test should load two variables with the same key and expect the rule to flag them. It should also load a variable whose key equals another variable's value and expect no error.